Several view models in the mobile core project, including the follow-up order view model, import namespaces they no longer use. This leaves compiler and IDE warnings, clutters the headers, and suggests false dependencies between features. The unused imports should go, with no change in behaviour.

The follow-up order view model, in the Order.FollowUp namespace, still imports Managers.Bnp, ViewModels.Order.Create and ViewModels.Schedule. From what I can tell, none of its members use them. These are probably leftovers from earlier work that moved code into the order abstractions. They make the follow-up screen look coupled to order creation and scheduling when it may not be. I will drop just those three and leave the remaining imports alone, such as the WorkOrder manager, Resources, Navigation, Order.Abstract and NaturalSort, since the class presumably still relies on them.

There is a risk that an extension method or attribute is only reachable through one of the removed namespaces. The build will catch that, so the check is a clean compile rather than a new test. I am also pruning similar stale imports in other view models at the same time.